TryGetMethodId stores the result of each dictionary lookup in a temporary found flag before returning it, which adds noise to an otherwise simple method. The lookup logic should read more directly, with identical behaviour for plain and specialized methods.

Today TryGetMethodId looks the method up in MethodIds, assigns the outcome to a local found, and tests found. For a SpecializedMethod, it reads the private methodDefinition field via reflection to get the inner method, reassigns found from a second lookup, and returns found. The flag carries nothing beyond the lookup's own return value, so it is only indirection. This is the same kind of cleanup going on elsewhere in the converter, such as replacing a hand-driven enumerator with foreach and dropping a never-assigned declarationName.

I'll use each TryGetValue call directly, once as the if condition and once as the return value. The out id assignment and control flow stay the same, including the final return false. The reflection lookup stays as it is. Any existing test should still show that a direct hit returns true with its id, and that a specialized method resolves through its definition.